The GetData handler in the function form keeps the optional argument in a local called oldOptArgs. The name suggests a saved earlier value, but it is just the argument being sent to the driver. This misleads anyone reading the call. It should read as what it is, with no change in behaviour.

Right now the handler clears richTextBox2 and starts the local at 0. If OptArgsCB has a selection, it overwrites the local with the selected int. It then passes the local by ref to mCO.GetData, together with the selected DataItemCB item. The comments say 0 is sent when nothing is selected and that the driver may write a value back, which is not shown. Nothing about this value is "old". It is simply the optional argument, so oldOptArgs points readers toward a history that does not exist. I am renaming it optArgs and updating the comment that names it. A larger rework, such as displaying the value the driver writes back, would change behaviour, so I am leaving that alone.

This is a rename of a local only, so no other code can depend on it. In a related edit in another form, the PrinterState check now compares against CO.FPTR_PS_MONITOR in place of a temporary and the literal 1. Both edits make intent clearer. For testing, I only need to confirm that 0 is still sent when no optional argument is selected, and that the selected value is passed otherwise.